In RemoveInvalidLinks, the list that collects the link update infos worth keeping is named only `tmp`. That hides what it holds and why LinkUpdateInfos is replaced by it. The name should say these are the valid entries, so the method reads clearly, with behavior unchanged.

RemoveInvalidLinks walks LinkUpdateInfos. For each entry it builds a list of valid sources, and it keeps the entry only if lui.MySourceLinkInfo.SourceLinks.Count is greater than zero. Kept entries go into a local list named `tmp`, and at the end that list is assigned back to LinkUpdateInfos. The logic is sound. The trouble is that `tmp` makes the reader trace the loop to learn that it holds the surviving, valid entries. It also sits beside a well-named sibling, validSources, which makes the mismatch more noticeable.

I rename the local to validLinkUpdateInfos, which mirrors validSources and the type it holds. The rename touches only its declaration, the Add call and the final assignment. The list is a method-local variable, so nothing outside the method depends on the name, and no other code needs to change. Behavior is identical, so no new test is needed. Any existing tests of link removal should pass unchanged.